The bill-payment client's completion handling is fragile. When a bill-payment service call finishes, the one-shot "operation finished" notification is read, fired and cleared in separate steps, so a completion that arrives on another thread can fire it twice or hit a null. The service-error path is worse: it invokes the notification with no null check at all, so an error that occurs when nobody subscribed, or after it has already been consumed, crashes instead of showing the "Service Unavailable" warning. Each finished notification should fire at most once and never throw when absent.

Each asynchronous callback in this class follows the same pattern. It calls EndInvoke to get the result, checks whether the static BillPaymentOperationFinished event is non-null, invokes it, and then assigns null to it so it acts as a one-shot. After that it raises the result-specific event: FindCustomerWithPaymentsFinished, FindBillersFinished, AddBillerFinished, GetPaymentReceiptInfoFinished or GetBillerFinished. The comment in the first callback says the general notice must always fire before the result-specific one, and I keep that order. OnServiceError is different from the others because it invokes BillPaymentOperationFinished directly, without checking for null, before it nulls the event and shows the message box.

These callbacks probably run on thread-pool threads, because they come from BeginInvoke and EndInvoke. So check, invoke and clear are three separate reads and writes of a shared static field. Two completions that overlap, or an error that overlaps a completion, can both see the field as non-null and both fire it. Another thread can also clear the field between the check and the call, which gives a NullReferenceException. In OnServiceError the missing check alone is enough to crash when nothing is subscribed or when a callback already consumed the handler. The result is that the user gets an exception where they should see the warning.

The fix is to take the handler and clear the field in one atomic step with Interlocked.Exchange, swapping in null and keeping the old delegate in a local. Only the thread that receives a non-null delegate invokes it. Copying the field to a local and then nulling it is not enough, because that still leaves a gap between the read and the write. Locking would also work, but it needs a lock object and it would hold the lock while the handler runs, and the handler may touch the UI. The exchange keeps the one-shot behaviour and is atomic. It needs a using for System.Threading. I keep the existing arguments in each place: the first callback passes the delegate itself as sender and the others pass null, so in the first one I pass the local.

OnServiceError gets the same treatment, so the message box is always shown whether or not a handler was pending. I am leaving the result-specific events alone in this change. They are still invoked without a null check, which is worth reviewing separately. I also need to check the rest of the project for places that subscribe to BillPaymentOperationFinished, to make sure none of them depend on the handler still being set after it fires.

A test should subscribe a handler, simulate two completions racing each other, or a completion and an error racing each other, and assert that the handler runs exactly once. It should also assert that the field is null afterwards. Another test should call the error path with no subscriber and confirm that nothing is thrown. A third should confirm that the general notice still fires before the specific event.